The connector method that every component's CloseQBConnection, the agent's reset and shutdown paths, and the error handlers call to end a QuickBooks session is named InitializeSession. Its name says the opposite of what callers use it for. Reading code such as "on error, initialize session, then report 'Closed persistent connection to QuickBooks'" is confusing and invites misuse. The method should carry a name that says it closes the connection. Every caller across the interop layer and the ZenviRio components should use that name, and runtime behaviour should stay exactly as it is today.

Today the connector exposes a public InitializeSession. Every caller treats it as the way to tear down a connection. CloseQBConnection in each component (Customer, Vendor, Bill, Estimate, Salesreceipt and the rest) wraps it in RTKCheck and an EngineException handler. The agent calls it in ResetConnection and in the finally block after Stop. It also calls it when the QBPOS mode, POS practice flag, POS version or connection string no longer match, followed by ResetRequestState and Config("ParseResponse=False"). It calls it in the exception path around SendRawXml, in the explicit close branch, and right after Connect during authorization. The connector itself calls it when a config string mentions QBConnectionTicket. Nothing about these uses reads as "initialize".

The problem is purely the name, so I want a straight rename to CloseConnection rather than a behavioural change. One option is to add a CloseConnection wrapper that forwards to InitializeSession. I don't want that, because it leaves the misleading name in the public surface and gives two names for one action. The method body stays as it is. That includes its early return when HasConnectionInfo() is true. How that check relates to the HasConnectionInfo method that connects, queries and then closes is unclear to me, and I am deliberately not touching it here.

The main edge case is name collision. The agent class already has its own CloseConnection(false) call in ResetConnection. That resolves on the agent, not on qbCOM, so the qualified qbCOM.CloseConnection() calls stay unambiguous. I still need to check that the connector class and its base don't already declare a parameterless CloseConnection that this would clash with or hide. I also need to check that nothing calls InitializeSession through reflection or a string name.

Because the method is public, every caller has to move together. That covers the agent, the connector's own internal calls, the XML doc comment on HasConnectionInfo that mentions the old name, and all the ZenviRio component CloseQBConnection methods. Other files beyond these probably call it too, so I'll search the whole solution for InitializeSession and leave no stragglers. External consumers calling the old name directly would break, and that should be noted.

Tests should pin down that behaviour is unchanged under the new name. After CloseQBConnection on a component, IsConnected reports false, and an EngineException from the connector still surfaces as that component's specific exception type. In the agent, a failing SendRawXml closes the connection before rethrowing. A changed connection string or POS version forces a close and a request-state reset. The authorization path connects and then closes.